When an invoice is printed as a table and its lines only just fill the first page, the VAT row (for example the 21% row) can spill over to the start of the second page. When that happens, the grand total on the printout is wrong: that VAT amount is counted twice. The printed total must always equal the net amount plus VAT, however the rows fall across pages. Otherwise customers receive invoices whose totals do not add up.

In the printing code, when a non-zero VAT group row does not fit, `RemoveVatGroupNonZero` takes it off the table with `RemoveRow` and nothing more. By then the VAT for that group has probably already been added to the running `_total`. The row is then built again on the next page and adds its VAT a second time, so the total is too high by exactly that group's VAT. Zero-percent groups are not affected, because the method does nothing for them.

The simplest fix is to undo the contribution where the row is removed. I subtract the same rounded amount, `Math.Round(vatGroup.Key * vatGroup.Value, 2, MidpointRounding.AwayFromZero)`, from `_total` before `RemoveRow`. The method then has to stop being static so it can reach the instance field. I could instead try to stop the total from being added until the row is placed for good, but that would mean reworking the pagination flow. Undoing the addition keeps the change local. I still need to check that the rounding matches how the amount is added elsewhere; if it does not, the total drifts by a cent.

For the test, I use an invoice subclass whose line list I control. I add 100-euro lines at 21% one at a time and render the body each time, stopping at the first count where the second table opens with the "21%" row. At every count, the single total row must print `121 * n` formatted for Dutch. I also assert that the moved-row case was actually reached, so the test cannot pass without exercising the page break.